Battle code spells out side identity in several different ways. This file compares `initSide` against `BattleSideType.PlayerSide`/`RivalSide`. Other places use `TeamFightSide`, `BattleConst.OppSide`, `BattleConst.BattleSideA`, or a bare `BattleSide` value with no cast. Having so many names for "side A" and "side B" makes it easy to compare against the wrong one, and it gets in the way of consolidating the side enum. Every side check, including the forced-transfer placement in this spell effect, should use a single side type, and behaviour should stay the same.

The forced-transfer effect reads two `MainlandPosGroupDesc` configs for `posGroupId`, one per side. It then walks the fighters, stops any that are moving, and hands out position slots in list order. Heroes whose `initSide` equals the player side take slots from pg1, and rival-side heroes take them from pg2. Each side keeps its own index, so a side that runs out of slots leaves its remaining heroes where they are. A hero on neither side is never moved. Today the config lookup and both branch checks cast `BattleSideType.PlayerSide` and `BattleSideType.RivalSide` to int. The rest of the battle code is being moved onto `BattleSide.SideA`/`SideB`, so this file should use that enum as well.

I am swapping in `(int)BattleSide.SideA` and `(int)BattleSide.SideB` at the two `GetConfig` calls and at both `initSide` comparisons. I am not adding a mapping helper, because every other site is also being changed to cast `BattleSide` directly. The swap only preserves behaviour if `BattleSide.SideA`/`SideB` have the same integer values as the old `PlayerSide`/`RivalSide`, and that needs checking. If the values differ, the config rows keyed by side would be read wrongly for every posGroup. Elsewhere, `Npc` becomes `AllEnemy` in the friend check and the side-to-hero-list lookup, and sites that compared a bare `BattleSide` without a cast now cast it to int. Whether `BattleSideType`, `TeamFightSide` and `OppSide` still have other users still needs a look before deciding whether to drop them.

A test should force-transfer a mix of side-A, side-B and unrelated-side heroes, with more heroes than slots on one side. It should check that slots are assigned in order from the correct config and that overflow heroes stay put. It should also check that a missing config row still logs the error and returns without moving anyone.